The startup version check on the favourites screen gets dotted versions wrong. An iOS version such as "14.5.1" cannot be read at all, so no alert appears. Versions like "1.10" and "1.9" compare in the wrong order. Removing the dots from the app version makes "1.0.10" look newer than "1.1.0". Users on outdated OS or app versions can therefore miss the update warning. Separately, when the favourites screen is replaced, its push-notification handlers stay attached, so an opened push can be handled more than once. Both should work correctly.

Right now the version check compares versions as floats. On iOS it compares float.Parse(_vDispo) with float.Parse(_vBD[2]), and on Android it does the same against _vBD[1]. A three-part OS version like "14.5.1" is not a valid float, so float.Parse throws. The catch block only writes ex.Message to the console. That silently skips the OS alert, and because the app-version check sits later in the same try, it skips that too. Even when parsing works, reading "1.10" as a decimal makes it smaller than "1.9". Float parsing also depends on the current culture, and this app probably runs under Spanish locales, where the dot may not be the decimal separator. The app-version branch strips the dots from both AppInfo.VersionString and _vBD[0] before parsing. That makes "1.0.10" become 1010 and "1.1.0" become 110, which inverts the result.

I want one helper, IsOlderVersion, used by all three checks. It splits each version on '.', parses every part as an integer and compares part by part. The first part that differs decides the result, and a missing part counts as 0. Equal versions are not older. This avoids culture-dependent decimal parsing and the length problem of concatenated digits. I prefer it to System.Version because Version needs at least two components, and the server minimum could plausibly be a single number like "15". I also update the comment above the iOS check to match, since it currently describes the numeric comparison.

Edge cases: "15" against "15.0" must be treated as equal, not older. "14.5.1" against "15" is older. A part that isn't an integer, such as a pre-release suffix, still throws FormatException. That exception lands in the existing catch, so the behaviour there stays as it is today. The app-version check no longer overwrites _vBD[0] in place, which is a small bonus.

The second problem is push handling. SetOneSignal subscribes PushOpened to OneSignal.Default.NotificationOpened and ShowPushOpened to ShowPushEvent on the event aggregator. When an absolute navigation replaces the list screen, the old view model keeps both subscriptions, and the new one adds its own. To fix this, FavoritesViewModel will implement Prism's IDestructible, and Destroy will detach PushOpened and unsubscribe ShowPushOpened. I still need to check that the navigation paths which replace this page actually trigger Destroy, and whether other view models subscribe the same way and need the same cleanup.

Tests should pin down the comparison: "14.5.1" is older than "15", "1.0.10" is not older than "1.0.9", "1.10" is not older than "1.9", equal strings are not older, and "15" versus "15.0" is not older. For the push fix, a test should show that after Destroy, publishing ShowPushEvent no longer reaches the destroyed view model's ShowPushOpened.